When the mission-failed screen appears, the game freezes with time scale at zero. Going to the menu from that screen carries the zero into the next scene, so a restarted level loads frozen. The failure interstitial should also be requested exactly once, about a second after the screen shows. Today it may be requested many times, or never while time is stopped.

In timerscript, the failure branch of OnGUI calls Invoke("asd", 1f) on every GUI event while the timer has expired. That queues the call repeatedly, so ShowInterstitial may fire many times. Invoke also counts scaled time, so with timeScale at 0 it probably never fires at all. The menu buttons here and in the other GUI script call Application.LoadLevel("new_menu") without restoring Time.timeScale. Unless a scene resets it, it stays at zero. I'll set Time.timeScale = 1 before each load. I'll replace the Invoke with an adtime field checked against Time.unscaledTime: 0 means not yet scheduled, a positive value is the due time, and -1 means already requested. Since adtime is a field, it probably starts at 0 again in the next scene.

The tests need to check two things. After Click("menu") in MenuThenRestartLoadsUnfrozen, timeScale must be 1. In the failure test, interstitials must still be 0 while the game is stopped, become 1 on the next frame, and stay 1 on the frame after that.